This plane-processing code is cluttered with casts that do nothing. Region assignments cast values that probably already have the right type. Histogram values are cast to int before arithmetic. The literal 1 is cast to int before a shift. This noise makes the focus-histogram and layer-bit logic harder to read, and it trips redundant-cast hints. I want these spots cleaned up so they read plainly. The behaviour must stay exactly the same: the same region chosen for each target, the same totals and counts, and the same layers selected.

Right now, when `Param.Target == 2` the code sets `Region` to `(VpRegion) Param.Common.RegionReal`, and otherwise to `(VpRegion) Param.Common.RegionAbst`. In the histogram loops it adds `(int) Region.HistgramFocus[focus]` into `total` or `count`. When `Param.TblMerge.IsValid`, it first multiplies that value by `Param.TblMerge.Tbl[focus]` and divides by 256. In the two layer loops it tests `param.LayerBit & ((int)1 << (layerIndex + 1))`. None of these casts seems to carry meaning. I need to confirm `RegionReal` and `RegionAbst` are declared as `VpRegion` or a subtype, since a plain assignment only compiles then. I also need to confirm `HistgramFocus` elements are `int`, or a narrower integral type that C# promotes to int anyway. The literal `1` is already an `int`, so that cast is pure noise.

The edge case to be careful with is the histogram element type. If it were `uint` or `long`, dropping the cast would change the arithmetic type. Adding that to an int accumulator would then fail to compile instead of silently changing results, so the compiler acts as a guard. A type like `ushort` or `byte` promotes to int, so the multiply-then-divide-by-256 behaves the same, overflow included. If the region properties turn out to be a base type, I keep the downcast rather than forcing it. I am not restructuring anything else, not touching the threshold comparison against `targetCount`, and not changing the layer-range computation. This is purely a cleanup of this one file.

For verification, existing behaviour should be pinned. A test can feed a known focus histogram, with the merge table both valid and invalid, and check that the total and the threshold focus index are unchanged. Another test can set `LayerBit` values and check that the same first and last plane ranges are picked for each layer.